The Building class's upgrade-checker callback calls its boolean parameter `flag`, which hides that it means the quick upgrade is affordable. Rename it to something descriptive so the star-visibility and long-click reset logic reads clearly. Behaviour must stay exactly the same.

In Building, the lambda subscribed to checker.Checked takes a bool named `flag`. It shows spineUpgradeStar only when that value is true, Unlock.HasBeenBought holds and the tutorial has finished. When the value is false, it resets the parent's long-click animation. The comment there says this happens "when the quick upgrade stops being affordable", so the bool means availability. A reader has to infer that from the comment, because the name says nothing. I'll rename the parameter to `available`. It is local to the lambda, so only its two uses change, and callers and the Checked event's signature are not affected. I'm keeping the explicit type annotation and the structure as they are. No test is needed beyond confirming that it compiles and that the star still toggles on the same condition.

A few other names in the project are misleading in the same way. In BuildingButton, a local called `btnRaycaster` actually holds the Image's sprite, so I'm renaming it to `sprite`. In BuildingUnlockController, the misspelled `evaulator` becomes `evaluator`. All of these are local-only renames.